The root writer for the Switch resource format is hard to read. Its header code uses one-letter locals. One slot is named as if it held the section counts when it actually holds the string pool size. The page alignment and the memory pool length appear as bare 4096 and 288 literals in several places, and one local just duplicates the table offset. I want the file cleaned up so the names say what each value is and these sizes are defined once and shared with the rest of the codebase. The written bytes must stay exactly the same.

WriteHeader emits the FRES header through a ByteBuilder held in a local called o. It copies the modern reserved words in a loop over q, and it records the position of a U32 under the name countsAt. The comment beside that U32 already says it is the pool-size slot that WriteStringPool patches later. The per-section counts are the U16s written after it. So the name points at the wrong field, and anyone tracing RootSlots into WriteStringPool has to read the comment to learn that. I'll call it poolSizeAt, both at the declaration and where it goes into the RootSlots constructor. I'll also rename o to output and q to i, because neither short name helps. These are local renames only, so the bytes written do not change.

The bigger issue is the literals. The write path aligns to 4096 before the GPU buffer data, passes 4096 to ExternalFileCodec.WriteData, and passes 4096 again as the fallback to TailAlignment. It also writes 288 zero bytes for the memory pool. These sizes are part of the format, and other code, probably the layout and the section builder, depends on the same numbers. If a copy drifts, the relocation bounds stop matching the data. I'll use SwitchBufferLayout.PageSize for the page size and SwitchSectionBuilder.MemoryPoolSize for the pool length. The page size belongs with the buffer layout, and the pool belongs with the section builder, which has to know how big the pool region is. These constants must equal 4096 and 288, or the output changes.

I considered keeping the literals and relying on the comments. The comments stay useful because they explain the reason: the buffer starts on a page boundary, and every pool pointer resolves to the zero region. But a comment does not stop a number from drifting, and a shared constant does. I also considered private constants inside this writer. That would leave the number defined twice, which is the problem I'm trying to remove.

absoluteTableAt is a long copy of tableAt that exists only to be passed to SectionBounds. An int converts to long implicitly, so I can pass tableAt directly, assuming that parameter is a long, which the old code suggests. The RelocationTable call still takes (uint)tableAt, and the table is still built only after everything it describes has been placed. The cast (int)layout.TotalSize and its comment stay as they are. This cleanup does not touch that assumption.

The reader side has the same kind of literals, so it should change along with the writer. It reads the name at 0x20, the reserved region as 0x20 bytes, the model dictionary and list at 0x30 and 0x28, and the external file records as 0x10 bytes. All of these should use the named members of SwitchRootLayout and ExternalFileCodec.Size. Its counts local is only used once, so I'll inline layout.AnimCounts there. Inside SwitchRootLayout, the self-qualified SwitchRootLayout.ReservedLength can become just ReservedLength.

Since nothing should change behaviour, the test is byte-for-byte output. Writing a legacy file and a modern file, each with buffers, external files and several animation kinds, must give the same bytes as before. That includes the page-aligned buffer base, the 288-byte pool and the patched pool-size slot. A read-write round trip should also compare equal, including the 32 reserved bytes. The writer needs at least 32 reserved bytes, otherwise BitConverter throws.